Cancelling an image transformation does not behave reliably. When the work runs in the background, the cancel request never reaches the state object the caller keeps, so the cancel result is lost. When it runs synchronously, the progress handler works on a throwaway copy. Also, if the user cancels while no error has occurred, images already saved in the batch stay on disk. Cancellation should be seen by the caller with its cancel result, and a cancelled batch should not leave partial saved images behind.

Right now SyncProgressState copies the TransformationImageUserState, passes the copy to ProgressTransformationImage, and checks Cancel on that copy, so any cancel the handler sets never reaches the caller's arg. The asynchronous reporter also copies arg to send through ReportProgress, which is fine, but then it sets Cancel from cancellationPending and adds the 300 STR_Cancel result to that same copy instead of to arg. The caller's state therefore never records the cancellation. Worse, the typed ProgressTransformationImage overload disposes its argument in a finally block. That only worked because it always got a copy.

I plan to make the synchronous path hand the real arg to the handler, and make the async reporter write Cancel and the cancel result onto arg. Once the typed overload can receive the caller's own object, it must no longer dispose it. So I am moving the Dispose call into the ProgressChangedEventArgs handler, wrapped around the call in try/finally. That handler only ever receives the copy made for ReportProgress, so disposing there frees the copy and leaves the original untouched. Keeping Dispose in the typed overload and copying in the sync path would bring back the lost-cancel bug.

In the save loop, the cleanup that deletes already-saved images runs only when errorResult is non-null. A pure cancel with no error therefore skips deletion. I am widening the outer condition to errorResult != null || cancellationPending, allowing a null errorResult in the inner check, and guarding AddResult so a null result is never added. Tests should check three things. A cancel in both sync and async modes leaves Cancel set and a 300 result on the caller's state. The state is not disposed by the sync path. A cancel with no error deletes the images already saved.